When the document list page is disposed, its handler for Document change events stays registered in the session's entity event store. Every later change to any document then still reloads a list nobody sees, and the dead handlers pile up as the page is opened again. Once the page is gone, it should stop receiving these events.

Right now DocumentList registers an inline lambda for EntityChangedEvent<Document>. The lambda marshals RefreshDocuments and StateHasChanged through InvokeAsync. Dispose only unhooks LayoutService.OnTextInputAction, so the store keeps a reference to the disposed component and keeps calling it. The lambda can't be unregistered, because nothing holds a reference to it. So I'm moving the body into a private method, HandleDocumentChanged, and passing the method group to RegisterHandler. In Dispose I pass the same method group to a new UnregisterHandler on IEntityEventStore. Delegate equality on the same instance method and target should let the store's list remove match it.

The same leak exists in ProductionRuns, ProductionRunPage and SelectTerminalDialog. ProductionRuns and SelectTerminalDialog also have to implement IDisposable. EntityEventStore needs UnregisterHandler, and it should do nothing when the event type has no entry. A test should open and then leave the page, and check that the store's handler count drops back rather than growing.